The shared enum and common libraries have been renamed from the MELRADEX names to SPI names, so MFTRootStats and the other data contract classes still point at namespaces that no longer exist. This library needs to build against the renamed assemblies. The WCF records must keep the same members and order so clients and services keep exchanging them without problems.

MFTRootStats imports MELRADEXEnumLib and types two of its members through the MELRADEXEnums module. These are PermissionsGranted, DataMember order 29, typed as PermissionGrantedFlags, and RootPathStatus, order 34, typed as JobObjectStatus. With the enum library now published as SPIEnumLib and the module inside it as SPIEnums, those references no longer resolve. The fix is only a rename: swap the import and qualify both the backing fields and the property signatures, including the setter parameter, with SPIEnums. I keep the unqualified style that this file already uses and do not switch to the fully qualified form that some sibling classes use. That keeps the edit small. The DataMember Order values and the property names stay as they are, so the data contract stays the same on the wire.

The same rename has to be done in every class in this library that touches these enums or the common library. That includes MFTDBUpdates with SPIProgramIds, MFTFileStatusRequest, and MFTFileStatus through SPIEnumLib.MFTEnums. The enum type's own namespace probably changes, so I still need to check that DataContract naming on the other side lines up. A round-trip serialization test of MFTRootStats should confirm that PermissionsGranted and RootPathStatus keep their values.